For ships, the bow-gun angle toward a target comes out pointing the opposite way, about 180 degrees off. A target dead ahead reads as being astern, so any aiming or firing-arc check that relies on this angle fails. The bearing should point from the ship toward the target.

In the ship branch, selfPoint is currently thisTransform.position minus targetTransform.position, flattened onto the horizontal plane with ProjectOnPlane against Vector3.up. That vector runs from the target back to the ship. Atan2(selfPoint.x, selfPoint.z) therefore gives the bearing of the ship as seen from the target, which is flipped by 180 degrees. The hull yaw is subtracted afterwards to make the angle relative to the bow, so the result is inverted: straight ahead reads as straight behind.

The fix is to reverse the subtraction so the vector runs from the ship to the target. The flattening, the TreatEulerAngle call and the yaw subtraction stay as they are. I could add 180 to the angle instead, but that hides the mistake and depends on how TreatEulerAngle wraps values, so correcting the vector is cleaner. The other vessel branches still need a look to see whether they share this sign error.

A test should place a target directly ahead of an unrotated ship and expect about 0. A target directly astern should read about ±180. Changing the target's height should not change the angle.